The menu scene as our scene files build it has no sprite helper, so anything in the menu that asks the shared sprite helper for a sprite probably finds nothing and fails. The menu should come up with a working sprite helper among its root objects, as the real scene has, and that helper should work as soon as it exists, with a usable cache. The partial scene-file class is also gaining more scene files, so the menu's private helpers must not clash with the names those other parts use.

Today the menu setup in SceneFiles creates its root objects from a fixed list of types: the Photon manager, the game starter, music player, news and ranking pieces, the caches, the profile panel, ItemImageCache and so on. SpriteHelper is not on that list. SpriteHelper keeps a static instance, set probably in Awake, and a cache dictionary keyed by string. Because no menu root creates one, any menu code that reaches for SpriteHelper.instance probably gets null. The fix is to add typeof(SpriteHelper) at the end of that root list, so it is built and wired like its neighbours.

Adding the helper is not enough alone. Its cache field has no initializer, so a SpriteHelper made by AddComponent starts with a null dictionary, and the first lookup or insert would throw unless some other code fills it. I want the field to start as an empty Dictionary<string, Sprite>. That fixes it at the source for every scene that builds a helper, instead of having the menu setup patch the field afterwards. The keys list has no initializer either, and I still need to check whether anything reads it before it is assigned.

SceneFiles is a partial class, and more scene files are joining it. The menu part has a private static helper named Clip(Component, string, bool?, string), which attaches a ClipEvent with the duration held in Wiring.Values. Another part probably wants a helper of the same name, maybe with a different body, and that would be a clash or a silent overload mix-up. I will rename the menu's helper to MenuClip and update its four call sites: the two on the mode set (OnReadyForContentPanel and OnDismissAnimationCompleted) and the two on the difficulty panel (OnReady and OnDismissAnimationCompleted). The body stays the same. I could merge the helpers into one shared version, but the other parts may need different behaviour, so a name scoped to the menu is the smaller, safer step.

The Sprites(int n) helper, which makes n blank 2×2 sprites, goes away from this part. It is probably either unused in the menu now or defined in another partial part, where a second copy would not compile. I still need to confirm that no menu code calls it. If Enumerable then has no users left in this file, the using for it can go too, but I should check the rest of the file first.

A test should load the menu scene through these scene files and check three things. SpriteHelper.instance is not null. Its cache is an empty, usable dictionary before anything is stored. The mode set and difficulty panel still get their clip messages after the configured ClipEvent duration. It would also be worth checking that building the menu together with the other scene parts compiles and wires without name clashes.